The schema test helper finds BM_Database.sql by walking up parent directories from the test binaries until it hits the source tree. This breaks whenever tests run from a location that isn't inside the repository checkout. The tests should read the schema file from a fixed spot next to the test output, so they run anywhere the build output goes.

Right now Schema() starts at AppDomain.CurrentDomain.BaseDirectory and climbs through dir.Parent until it finds 001_BPM2014/database/BM_Database.sql. That only works when the test binaries sit somewhere under the checkout. If they run from a copied output folder, the loop never finds the file. When it reaches the filesystem root, dir.Parent becomes null, and the next dir.FullName access in the loop condition throws a NullReferenceException that says nothing about the missing script. Tying the tests to the source layout is the real problem. I'll read the file directly from BaseDirectory/database/BM_Database.sql and drop the search entirely.

For that to work, the build has to copy the script into a database subfolder of the test output. That needs a look in the test project file, probably a linked item with copy-to-output set. If the file is missing, File.ReadAllText throws a plain missing-file error, which is clearer than the old failure. The regex parsing stays as it is. The existing schema tests are the check: they should pass when run from a bare output directory.